The control builds its stylesheet and script links from the page's ScriptManager EnableCdn setting and ignores its own UseCDN property. Setting UseCDN has no effect, and the link-building code throws when the page has no ScriptManager. The theme stylesheet link also always points at the aristo theme, whatever Theme is set to. CDN links should follow UseCDN, pages without a ScriptManager should work, and the chosen Theme's stylesheet should be the one loaded.

Right now GetCssUrl and GetJsUrl both pick between a CDN link and a local resolved path by calling ScriptManager.GetCurrent(this.Page).EnableCdn. That ignores the control's UseCDN property. GetCurrent returns null on a page without a ScriptManager, so the property access throws there. Both methods should branch on this.UseCDN instead. The CDN side stays CDNPath plus the CDN file name, picked by IsDebuggingEnabled, and the local side stays Page.ResolveUrl on the local file name. I'm leaving the local CSS branch alone. It looks inverted, since it takes WIJMOCSS when debugging and WIJMODEBUGCSS otherwise, but that probably deserves a separate look.

GetCssUrl has a second problem. The stylesheet paths in the arrays hard-code "themes/aristo/", so the Theme property never reaches the link. Rather than add a theme-specific array or template, I'll replace "themes/aristo/" with "themes/" + Theme + "/" in the final URL. That works for both the CDN and local forms. Entries without that segment pass through unchanged. It does rely on the entries using exactly that lowercase segment with slashes, and I should check that Theme is never null or empty, because that would produce "themes//". Tests should cover three things: UseCDN true and false with no ScriptManager present, both debug and release CDN links, and a non-aristo Theme replacing the segment while non-theme stylesheet entries come out unchanged.